Under Mono on Linux the race frame breaks when the profile panel is expanded. The arrow icons load from the working directory through a path built with backslashes, which Linux does not treat as separators, so the file is not found and the click throws. The icons should load on Linux as they already do on Windows. The lane panel's mouse-down handling must also keep working after the panel control's rename.

In the profile handlers, both the BtnProfil toggle and ProfilEtp_Click build the icon path as CurDir() plus "\Controls\ARW03UP.ICO" and pass it to Image.FromFile. On Linux the backslash is an ordinary filename character, so the whole string names one nonexistent file and FromFile throws before the group box height changes. The sibling partial files of CpRahmen build the same kind of path for the team, stage, weather, rider and TT buttons and for Fahrerfeld.JPG, so they are being fixed the same way. I use forward slashes in the literal because Windows accepts them as well, and every call site keeps its current one-line form. Path.Combine would also work, but it would mean reshaping each call for no extra gain. The base stays CurDir(), the process's working directory, so a changed working directory or a missing icon still throws, as it does today.

Fahrbahn_Click is wired with Handles FahrbahnAkt.MouseDown. That clause has to name the panel's new name, ActiveLanePanel, or the handler no longer compiles. I should check that the designer declares ActiveLanePanel WithEvents. A test should open CpRahmen under Mono, toggle each collapsible group, and assert that no exception occurs and that the button image is set. It should also send a mouse-down to the lane panel and check that the rider search runs.